The UI test suites start a level by pressing Play, then Go, and waiting for the board to ask for a move. That breaks once boost tutorials show at their unlock levels (2 and 3), because the dialogs wait for the tutorial steps first. Starting a level in the tests should work the way a player does it, tutorials included, so level runs keep passing.

Right now this test, and another suite like it, press "StartLevel/btn play/Btn_Play" and then "btn go/Btn_Go". After that they assert that SessionAssistant.main.IsWaitingForMove turns true. The tutorial scene is getting pre-game and in-game boost tutorials at their unlock levels. At those levels the start dialog waits for the boost's tile and then Play, and the board waits for the booster's button and its use. So the fixed sequence of presses would stall, or it would press the wrong thing.

I am not patching each call site. Instead, both suites will call the shared game.StartLevel() on the game fixture. That method knows which tutorials are still pending for the level, takes their steps in order, and waits for the first move. This keeps the tutorial logic in one place. Nothing after the start changes: autoplay is still turned on, and the end panel is still awaited. A separate test should check that levels 2 and 3 record steps 2_1 through 2_4 and 3_1 through 3_4, in order.